The view classes in LorlaLix copy an existing ColorDrawable background into a GradientDrawable using a local named `Pc`. The name says nothing about what it holds, so the code is harder to read. It should be renamed to describe the background color. Behavior must stay the same.

In two methods of this file, the code checks whether `this.Background` is a ColorDrawable. If it is, the code reads its Color into a local called `Pc`, casts it to int for `gdrawable.SetColor`, and then assigns `gdrawable` as the new background. The logic is fine. The problem is that `Pc` is cryptic: it is unclear what the name stands for, and it uses a capital letter that C# usually reserves for members rather than locals. I'll rename it to `bgcolor`, which says plainly that it is the color pulled from the current background. The same block appears in sibling view classes, so I'll apply the same rename there to keep them consistent. Another sibling also uses a bare `-1, -1` for its FrameLayout.LayoutParams, which reads better as `ViewGroup.LayoutParams.MatchParent`.

This is a pure rename inside a local scope, so nothing outside these blocks refers to it. There are no edge cases to handle. The type check, the cast and the assignment order all stay exactly as they are. Pulling the duplicated block into a shared helper would remove the repetition, but that is a larger restructuring than I want here. No new test is needed. Any existing check that a ColorDrawable background's color carries over into the gradient drawable should still pass unchanged.